In DefenceUI, every time the log rows are laid out, each row's y position moves again, because the offset is added on top of wherever the row already sits. After a few calls the rows end up out of place. Laying out the rows again should give the same result every time.

The layout loop over m_logList keeps a running candPosY. That value starts at zero and grows by each row's localScale.y. The loop then sets each row's y to its current localPosition.y plus candPosY. The comment says outright that repeated calls keep moving the rows. Each call reads a position that an earlier call already shifted, so the offsets pile up. The fix is to measure from a fixed base instead of the current position. The first time the layout runs, I record each row's starting localPosition.y in a list on the component. After that, I set y to base plus candPosY, matched by index.

Another option is to subtract the last offset before adding the new one, but that is more fragile than keeping the base values. One edge case: the bases are captured once, so if m_logList gains rows or changes order later, the indices stop matching. It probably has a fixed size, but that still needs checking. A test should run the layout twice and check that every row's y is the same after both calls.